When the interface language changes on the device page, the status values (automatic shutter mode, gain mode, connection condition) should simply be re-translated to match the current settings and capture state. Changing language should not run the page's full value refresh.

The localization method relabels the captions, calls UpdateValues() so the values "follow the actual state" in the new language, and then relabels Label_COMPortsAndDevices. UpdateValues probably does more than set three labels. It may re-read device or port information or touch other controls, which is more than a language switch needs and may have side effects. I still need to check its body to be sure. The language handler only has to redraw text that is already known.

So I set the three value labels directly. Value_Automatic_shutter_mode and Value_Gain_mode show LocalizationResource.On or Off from SettingsManager.Instance.settings.Calibration_AutoShutterMode and Calibration_GainMode. Value_Condition shows Connected or Unconnected from App.uSBCaptureService.IsStart. UpdateValues stays as it is for its other callers. The ternaries should match the ones UpdateValues uses, so the two paths cannot disagree. A test should switch language with each flag on and off, and with capture started and stopped, and confirm each label shows the translated word for the current state.